The tree view's background listing code passes two task queues around as "tasks0" and "tasks1". These names say nothing about what each queue holds. One holds invalid nodes that must be re-listed, and the other holds nodes that only need their cache filled. The order between them decides which work runs first, so a reader has to trace PushTasks to learn which queue has priority. That makes the start-up path and its debug logging easy to misread. The queues should carry names that state their purpose. Behaviour, logging output and scheduling order must stay exactly as they are.

At the moment the start method clears the view's pending tasks and records the view name. It then builds two queues, tasks0 and tasks1, and walks HiddenRoot (when present) and the top-level Nodes through PushTasks. PushTasks puts a node in the first queue when IsInvalid is set. Otherwise it puts the node in the second queue when NeedCache is set. It recurses into children only under expanded nodes. After the walk, an empty first queue turns AutoEnsureVisible off. The first queue is handed to AddTasks before the second, and then Start runs. StartLog prints the first queue's entries with a "0:" prefix and the second's with "1:".

Nothing here is broken. The problem is that the numbered names hide the meaning. The comments already explain it: invalid nodes go to the first queue, cache-only nodes to the second, and queue order sets priority. The check on tasks0.Count only makes sense once you know that queue holds invalid nodes, because the comment says there is nothing to scroll to without an invalid node to reload. I want the names themselves to say this, so I'll call them invalidTasks and cacheTasks. I'll use the same names everywhere the pair appears: both PushTasks overloads, the start method's locals, and the StartLog parameters. That way a reader following one queue through the calls sees one name the whole way.

I could have merged the two queues into one collection with a priority field, or into a single ordered list. That would change how tasks reach AddTasks and could subtly change ordering. This work is meant to make the code clearer, not to change behaviour, so a plain rename is the right scope. I'm also keeping the "0:" and "1:" prefixes in StartLog as they are. Anyone comparing log output from before and after should see identical text, and the prefixes still line up with the order in which the queues are added.

There are few edge cases because nothing executes differently. The Conditional("START_LOG") attribute means calls to StartLog are compiled out unless that symbol is defined. I should make sure the renamed method still builds with START_LOG defined, since a normal build skips the call sites but still compiles the method body. The queues are only ever passed by position, so no caller depends on the parameter names. Still, I'll search the project for any other uses of tasks0 or tasks1 before finishing. Similar renames of numbered or throwaway locals are being made elsewhere in the codebase at the same time, so this fits a wider cleanup.

A test should pin down that ordering survives. It should build a tree containing one invalid node and one cache-only node under an expanded parent, plus a child under a collapsed node. It should then check three things: the invalid node's task is added before the cache-only one, the collapsed child is never queued, and AutoEnsureVisible is turned off only when there are no invalid nodes.